In the lobby (Hub and Hub2), the news image that NewsurlRender downloads never shows up in the multiplayer menu's "news" box, even though the version check passes. The box should display the downloaded news picture, sharing one texture with the hidden GUITexture, as in the editor setup.

Right now Hub_News only creates a hidden "News" picture and adds NewsurlRender to it. NewsurlRender loads the downloaded image into that GUITexture's texture, but nothing connects that texture to the lobby skin, so the "news" style in MultiplayerMenu's customSkin has no background to draw. In the editor setup the style's normal background and the GUITexture share a single Texture2D. Because NewsurlRender fills that shared texture in place, the box picks the image up as soon as it loads. The shared texture is what is missing here.

I'll keep the picture hidden and, after adding NewsurlRender, find the MultiplayerMenu and assign news.texture as the background of its "news" style. I am not copying pixels later, because a shared reference needs no update step. This depends on two things. The menu must already exist when Hub_News runs, and the skin must actually contain a "news" style, so the skin has to be built with one. I'll pass "news" where the lobby menu builds its skin, and the build order still needs a look. Hub2_News just calls Hub_News, so it gets the same behaviour. The multiplayer test should check that after "Version okay!" the screen shows the [news] box at its expected rect, with the image from the news URL at its loaded size.